Several views that build their implicit Grid style in code no longer compile cleanly, because the bare name `Layout` in `Layout.PaddingProperty` now resolves ambiguously or wrongly. Those views should build again, and their Grids should still start with zero padding.

Each of these views builds a `Style` for `Grid` in code. The style zeroes Margin, Padding, ColumnSpacing and RowSpacing, and the Padding setter names its property as `Layout.PaddingProperty`. The short name `Layout` probably no longer binds only to the MAUI controls base class. Something else named `Layout`, a type or a namespace reachable through the usings, now competes with it. Writing `Grid.PaddingProperty` would dodge the name, but it hides which class declares the property. A per-file using alias adds clutter and could clash again. Fully qualifying as `Microsoft.Maui.Controls.Layout.PaddingProperty` is explicit, works whatever usings a file has, and points at the same bindable property, so runtime behaviour is unchanged.

The same pattern repeats across many view files, including ChoiceMachineOverlayView, WebViewDialog, LaunchView and the kiosk config views. Every copy needs the same fix, and I should search the project for any other bare `Layout.` use. A successful build is the main check. A small test that a Grid styled this way reports a Padding of zero would pin the behaviour.